Saving veterans pay information for an ID card that already has a record should be refused. Today nothing pins this down, so a batch could quietly create a second pay record for the same person. SaveInfo should return false and report the offending ID card number in its message, so operators know which row to fix.

The existing tests already cover IsExistVeteransInfo, which reports true for an ID card present in M_VETERANS_PAY_INFO and false for one that is absent. What I want to lock down is that SaveInfo relies on that same knowledge. When a row arrives whose IDCARD already exists, it should fail instead of inserting a duplicate. It should also hand back a message naming the ID card. Whether SaveInfo does this today still needs a look in the service itself. The only file I'm touching is the test, so the behaviour has to be exercised end to end through the real database.

The test resets the PSNSN counter in S_SYSTEM_ID so that sequence generation can't be what makes the save fail. It clears M_VETERANS_PAY_INFO and seeds one record for 110101196001011234. It then builds a DataTable with the full set of columns SaveInfo probably expects and passes the same ID card. I only assert two things: the return value is false, and the message contains the ID card string. I don't pin the rest of the wording, which leaves room to rephrase the message without breaking the test.